Opening the moment panel for a moment action set to "Modifier" whose target has not been chosen yet does not reliably show the action's own moment value in the moment field. Users editing such a half-configured action should see the value they entered. This needs a regression test so the behaviour stays correct.

The only thing I am adding is a test, next to the existing anchor-panel test that checks edited and unedited levels come back into the panel. The case I want to pin down is an ActionMoment in a new phase with TypeActivation set to Modifier, a ValeurMoment of 50, and no target moment picked yet. ELU checks are switched on in the project options, probably because that option affects which fields the moment panel builds or fills. Without a target the panel could plausibly fall back to an empty field or to some target's value instead of the action's own. That is the behaviour I want to guard against.

I build ApplicationMomentPanel directly from the action. Then I assert that the txtMomentM label's Text equals moment.ValeurMoment.DisplayValue. I compare against DisplayValue rather than a literal "50" so that unit and format conversion does not make the test brittle. The test needs the ChargementsForcesMoments namespace imported. Nothing else in this file changes. Whether the panel code itself needs a fix depends on what this test shows when run against the current code.